The public static field `i` in the menu and start scene classes is a cryptic name. It only records whether the sound prefs were already reset this run, and that isn't clear at call sites like the test harness. It should get a name that says it tracks a first visit.

In MyMenu, the static `i` starts at 1. On the first load of the menu it hides the sound-off icon, writes SoundOn=1 and SoundOff=0 to PlayerPrefs, unpauses the AudioListener, and then sets `i` to 2. Later loads skip that branch. StartScene has its own static `i` doing the same job for the prefs. The harness resets `MyMenu.i = 1` before a run. A bare `i` reads like a loop counter, and a public static one is easy to misuse. Renaming it to `visit` says what it counts.

I'm keeping the int with its 1 and 2 values rather than switching to a bool. That way behavior and every comparison stay identical, and this remains a pure rename. Because the field is public, its outside reference has to move with it: the harness reset, along with StartScene's own field, its check and its assignment, and the explanatory comment in MyMenu. Any other code that uses the old name probably still needs a search. A test should confirm that with `visit` reset to 1 the first menu load writes the sound-on prefs, and that a second load leaves them alone.